Two problems in the army upgrade and unlock panel. First, the power-up success chance comes out one point higher than the value shown. A 10% chance actually succeeds 11% of the time, so what players see does not match what happens. Second, after a player unlocks an army, whether through the tutorial path or the normal unlock paths, the army's picture brightens but its border frame keeps its locked tint. The card looks half-locked until the panel is refreshed. Both should behave as displayed.

In the upgrade branch, `ran` comes from `UnityEngine.Random.Range(0, 100)`, which gives an integer from 0 to 99. The success check is `ran <= cer`, and the existing comment already admits what that means: the odds are cer + 1 out of 100. Changing the comparison to `ran < cer` makes exactly `cer` of the 100 possible values succeed, so the rate matches the advertised percentage. I'll rewrite the comment to say the same. I prefer this to subtracting one from `cer` or widening the range, because those would bend the meaning of the configured value. Edge cases: with `cer` at 0 the upgrade can no longer succeed at all, and with 100 it always succeeds. Both are sensible. Any other roll in the project that uses the same pattern probably needs the same review.

For unlocking, there are three success branches: the tutorial one with `tutcount = 17`, the paid one inside the nested check, and the outer one. Each sets LEVEL to 1, hides `lockImg` and sets `myImg.color` to white, but none touches `bouderImg`. The border presumably gets a locked tint wherever cards are initialised. That is worth checking so the colours match, and I expect the lock state is applied there too. In each of the three branches I'll set `bouderImg.color` to white next to the `myImg` line. A shared helper would be tidier, but I'll keep the edit small and local.

A test should check that over all 100 possible rolls, exactly `cer` of them pass. It should also check that after each unlock path, both `myImg` and `bouderImg` are white.